The quests and random-outcomes sheets are never imported into the game's stats index, so the game has no quest or random-outcome data at runtime. Quest features and weighted random rewards need both tables filled from their sheets, in sheet order, like the other stats tables.

The index builder fills each stats table by calling an import for that sheet and wrapping it in Filled with the sheet's row count. Examples are balancingConstantStatsTable, stageStatsTable and colorSlotStatsTable. Nothing fills questStatsTable or randomOutcomeStatsTable, so those stay empty. RandomOutcomeStatsTable does not even have a stats array yet. I am writing ImportQuestStatsTable, which asserts that rows are in QuestId order, and ImportRandomOutcomeStatsTable, which reads Outcome/Probability pairs up to the first empty Outcome cell. Then I hook both into the index next to the stage table, following the same Filled pattern rather than a separate loading path. That way the row-count check applies uniformly.

Quests should be passed as Google2u.Quests, fully qualified the way Stages is, probably to avoid a clash with a Game name. A test should check that both tables have one entry per sheet row. It should also check that a random-outcome row with a gap stops at the gap. Quest targets should be set only for the hero and ability quest types.